The gas grenade cloud is supposed to deal at most one hit per second across everything inside it. With several colliders in the cloud, it currently hits much more often, and the rate grows with the number of colliders touching it. The cooldown should run at real-time speed however many colliders are inside.

The shared `gasDamageTimer` is decremented by `Time.deltaTime` inside the per-collider callback, probably a trigger-stay handler. That callback runs once for each overlapping collider on every physics step. With N colliders in the cloud, the timer drops N times per step, so the one-second `gasDamageCD` expires roughly N times faster. A ragdoll made of many body parts makes this especially bad. The comment already states the intent of one timer for all colliders, so the fix is to make the countdown happen only once per physics step.

I could move the decrement into a FixedUpdate, or scale it by the collider count. Instead I keep it local with a guard on `Time.fixedTime`. I remember the last step I ticked in `gasDamageLastStep`, and I decrement only when the current step differs from it. The sentinel starts at -1, which probably differs from any real fixed time, so the first step still ticks. The hit check and the reset stay as they are. A test should put several body-part colliders in the cloud and assert that damage fires no more than once per `gasDamageCD`.